The pull-to-refresh spinner on this main screen feed follows the view model's general busy state. It spins during any busy work, not only while the feed is actually loading. It should show only while content is loading, so it reflects what the user asked for and matches the other feed screens.

Right now the view subscribes to ViewModel.IsBusy and pushes that value into SwipeRefreshLayout.Refreshing. IsBusy probably gets set for operations unrelated to fetching the feed, so the spinner appears when nothing is being refreshed. The view model also exposes IsLoading, which is the state that actually describes content loading. The pages screen is being wired to IsLoading for its swipe-to-refresh progress as well, so binding here keeps the two consistent. The refresh gesture still calls ExecuteRefreshCommand, and the zero-state binding on IsZeroStateViewVisible is untouched.

The smallest fix is to point the existing subscription at IsLoading instead of IsBusy and leave the rest of the wiring as it is. I still need to check that the refresh command and any load-more path toggle IsLoading on start and reset it on failure; otherwise the spinner could stick on. A test should confirm that Refreshing follows IsLoading and ignores IsBusy changes.